Three lobby behaviours are wrong. First, the top panel that appears with the profile screen reacts to each profile update more than once. It should react exactly once while it exists, and not at all once destroyed. Second, an event that lists specific car models alongside its allowed classes ends up with those models' tiers inside its own class list. A car of that model in another class can then wrongly count as suitable. Third, when suspension tuning is among the newly unlocked content, the unlock popup chain stops there and the caller's close action never runs.

The top panel's Start calls OnEnable by hand, because Unity already ran OnEnable before injection and it returned early on null settings. Today Start first deactivates the game object and only then calls OnEnable. The manual call therefore subscribes to the profile events while the panel is already inactive, and nothing unsubscribes that handler. When the profile screen later activates the panel, Unity's own OnEnable subscribes again, so the dispatcher holds two handlers targeting the panel. I will swap the two calls: call OnEnable first to fill the labels, then deactivate. The deactivation probably runs OnDisable and removes the subscription, so the next real OnEnable adds a single handler. I should confirm OnDisable actually unsubscribes. I will also update the summary comment to say the profile events are left to the next OnEnable.

In EventRestrictions, when CarClassTiers is set, the code adds model tiers straight into the restriction's own THashSet rather than into a copy. The event's class set is silently widened, and anything that reads CarClassTiers afterwards sees classes the event never gave. The comment there already admits this. The fix is to always build a new THashSet, seeded from the restriction's set or empty, so the model tiers only feed the local check. A narrower guard at the later readers would leave the shared model object corrupted, which is worse.

For suspension tuning, UnlockedContentPopupManager calls ShowSuspensionPopup with no close action. ShouldShowSuspensionTutorial is always false, so that method returns immediately and the chain ends without reaching onClose or draining the remaining unlocks. I will give ShowSuspensionPopup an optional onClose parameter that defaults to null, so other callers keep compiling. It fires onClose on the early return and passes onClose to the popup on the normal path. The manager will pass a delegate that calls ProcessUnlocksAndShowPopups(onClose) again, matching how the chain continues for other content. I need to check that Fire tolerates a null action.

The tests should cover each fix. For the panel, count the OnProfileUpdate invocation-list entries whose target is the panel: one after tapping the profile tile, zero after Destroy and a frame. For the restrictions, pick one class tier plus a model from a car in another tier, then check that CarModelPassed is false, that CarClassTiers still holds only the original tier, and that the other car's id is not in ExactApplicablePlayerCarIds. For suspension, queue SUSPENSION_TUNING, then check that the close action fires and that recentlyUnlocked ends up empty.